The wrapper calibration control passes the wrong sender when it forwards CalibrateSensor. Handlers expect the sensor's name string, the same as from a calibration control placed on the page directly. Also, UpdateValueString throws instead of updating the displayed value. Both should just work.

Right now the wrapper subscribes to MeasurementCalibrationObj.CalibrateSensor and re-raises CalibrateSensor with the inner sender unchanged. So whatever the inner control passes reaches handlers directly. The inner control currently sends MeasurementValueObj.MeasurementName. Handlers treat the sender as a name string, so the wrapped case has to match the page-level case exactly. I'll have the wrapper raise the event with its own Name, and change the inner control to send its own Name (its parameter name) instead of the measurement name. Then both paths give the sensor's name. I'll update the constructor comment so it describes this.

UpdateValueString currently throws NotImplementedException, so any caller that pushes a string value fails. I'll delegate it to MeasurementCalibrationObj.UpdateValueString, the same way the wrapper hands other work to the inner control. A test should check that clicking through the wrapper gives handlers the wrapper's Name as sender. It should also check that UpdateValueString reaches the inner control without throwing.